When a sale arrives with its amounts as JSON numbers instead of quoted strings, the service misreads them on machines whose regional settings use a comma as the decimal separator, such as Turkish. A net total of 99.995 can then be stored as a much larger figure. Amount parsing should give the same result whatever the host culture is. Both string and numeric amounts should be accepted, and a test should cover the Turkish-locale case.

`Amount` already parses with `NumberStyles.Number` and `CultureInfo.InvariantCulture`, but the text it parses comes from `t.ToString()`. For a string token this is just the literal, so the existing test passes because it quotes every amount. For a numeric JToken, Json.NET formats the value with the current culture. Under tr-TR, 99.995 becomes "99,995". The invariant parse with `NumberStyles.Number` accepts the comma as a thousands separator and probably returns 99995. The parse step is fine. The formatting step is not.

My fix is to build the string with `Convert.ToString(t, CultureInfo.InvariantCulture)`. A JValue then formats itself invariantly, and a string token still gives back its literal unchanged, so quoted amounts behave exactly as they do now. I could switch to `t.Value<decimal>()` or `ToObject<decimal>()`. But that changes how malformed strings are handled: today they yield null through TryParse, and those calls would probably throw instead. It would also put a double-to-decimal conversion in the path. Keeping TryParse and only fixing how the text is produced is the narrower change.

The test has to force the bug. I'll move the body of `Sale_Completed_MarksPaidWithCleanPayments` into a helper and run it with `CultureInfo.CurrentCulture` set to tr-TR, restoring the old culture in a finally block. `netTotal` and the payment `amount` become unquoted numbers with three decimals, while `documentTotal` stays a string so both forms are exercised. `PaidTotal` should then equal exactly 99.995m, which probably comes from `netTotal`. That value would be far off if the comma were read as a thousands separator.